When a game is saved and joined again, quests come back without their variables. Today the only thing a loaded quest gets is its Empire variable, re-added by the quest manager. Anything else the quest held is lost, such as the minor faction it concerns or other game entities it refers to. A quest the player asked a minor faction for therefore cannot carry on after a reload, and its button and reward break. Quest variables should survive a save and load. Variables that point at game entities such as empires should come back as the same live entities in the joined game.

At present the quest manager's load path re-creates only one variable for each quest. Before registering a quest it adds a QuestVariable named EmpireVarName that points at Game.Empires[quest.EmpireIndex]. Quest.SerializeElements says outright that variables are not saved. Any other variable, such as MinorEmpire for a minor faction's quest, is simply gone after a reload. The quest manager already has a way to serialize an arbitrary variable value. It walks VariableTypes and picks the first type the value matches, dispatching by that type's name to SerializeGUID, SerializeGalaxy, SerializeSerializable and so on. The Quest itself will now write its variable names and route each value through SerializeVariable. That makes the Empire special case redundant, and it would duplicate the variable, so I drop it.

The catch is entities like empires. An empire is probably ISerializable, or enumerable, so today it would match one of those entries and be written out whole. On read it would then be rebuilt as a fresh, detached object instead of the empire the rest of the game holds. I add IGameEntity to VariableTypes ahead of ISerializable so that it wins the first-match rule. Its serializer writes just the GUID as a ulong under "Value", or 0 for null. On read it looks the GUID up in IGameEntityRepositoryService and returns the live entity. On write it returns the same lookup, which should be the source itself. If TryGetValue fails, the result is null. This relies on entities being registered in the repository before quests load, and I still need to check that ordering, since empires must exist by the time the quest manager reads its quests.

The saved-game test should pin the behaviour down. The player asks Lumeris for a quest before saving. After joining again, the quest button is still visible, and the quest completes and grants its Science, so the expected total rises from 40 to 50. The test now compares against all quests saved, not just one.